When the player quits late in the evening, the colouring reminder that should fire after the quiet hours can still land in the middle of the night. Reminders due between 22:00 and 9:00 should be moved to 9 in the morning instead.

In KontrolaEnergija, a notification time with an hour above 21 gets nine hours added first. Only then does the code add 24 minus the hour, but that hour is already the shifted one. Take 22:30: adding nine gives 07:30, and adding 17 more gives 00:30 the next day. That is still inside the quiet window. I'll swap the two steps. Rolling forward to midnight first with 24 minus the original hour, then adding nine, gives 09:xx, which matches what the early-morning branch already produces. I'll also fix the comment, which wrongly says "add downtime".

For the test, I'll extend the quit case in NegaTests. It will read the seconds argument of the NotifikacijaStandardna call with id 103 from Izlaz and assert that the resulting hour falls in 9 to 21. The existing Assert.Contains becomes redundant, because the regex match already requires that call. The reminder is due two hours out, so the test only hits the bug when run between 20:00 and 22:00. I'll note that in a comment.